When the button plays its emotion animation, the end-of-animation cleanup acts on the wrong component. The checker watching the emotion animation should remove only itself when it finishes, and the earlier checker on the same object should clean up its own instance.

In both places, a local `wkAscr` is reassigned to a fresh `AnimationStateChecker` added to `mMaybePtBtn`. The emotion callback then calls `UnityEngine.Object.Destroy(wkAscr)`. The block just before it ends with a closing `});`, so it is probably an earlier `Initialize` call whose callback also destroys `wkAscr`. C# lambdas capture the variable, not its value at that moment. Once `wkAscr` is reassigned, any earlier callback that destroys `wkAscr` hits the emotion checker instead of its own. That can cut the emotion callback off early and leave the first checker attached. I still need to confirm what the earlier lambda does.

The smallest fix is to give the emotion checker its own local, `wkAscrEmo`, declared in each of the two methods, so each closure keeps its own instance. Changing the earlier code instead would touch logic I don't need to touch. The guard on `a_endEmo` stays as it is, so with a null callback the checker is still not destroyed. A test should run both animations to their end. It should check that `a_endEmo` receives `mMaybePtBtn` and that each checker removes only itself.